The travel wire interface that the trainer's travel client talks to names its three operations GetManifest, SetManifest and LoadManifest. Those names are misleading. One reads the travel snapshot, one posts a single trip to /travel/system, and one fetches a trip's result by request ID. Anyone reading the travel client, or the test doubles, has to consult the interface comment to learn what each call does. The operations should have names that describe what they do, with behaviour left exactly as it is. Then the travel flow and its recovery checks can be read at a glance.

Today the travel client reads state through wire.GetManifest() in Read. There it pulls the suspendMutations flag and parses the snapshot against wire.ManifestHash. Send posts the trip body through wire.SetManifest(body). Both ReadResult and VerifyUnchangedOriginWithoutInvocation fetch a result through wire.LoadManifest(requestId). The interface comment already spells out the mapping: snapshot read, trip send, trip result. That means the names carry no information of their own. The "Manifest" vocabulary also makes a trip POST look like writing a document. That is confusing in code that is careful about "do not resend" semantics.

I want to rename the three methods to ReadTravelSnapshot, SendTrip and ReadTripResult. An alternative is to keep the old names and add descriptive wrappers. That leaves two names for each operation, and the fakes would still implement the misleading ones, so I'm doing a straight rename. I'm leaving ManifestHash alone. It really is the release identifier that replies must name, and renaming it would spread the change further for no clarity gain. The interface name IManifestDocument also stays for now. Changing it would touch every implementer's declaration, and it can be a separate step.

The call sites in this file need only their method names swapped. The surrounding logic stays exactly as it is. The journal check in ReadResult still refuses request IDs that the journal does not hold. The resume proof still requires the returned id to match, status to be "rejected", and invoked to be false. The interface, the resident-runtime implementation and the test double all have to change together, or the build breaks. In the implementation, the HexToken validation of the request ID before GET /travel/result/ must stay in the renamed result method. The POST /travel/system route must stay in the renamed send method. Any other implementers or callers of IManifestDocument probably exist elsewhere and still need a search.

Tests need no new assertions, since behaviour is unchanged. The existing fake's semantics must carry over under the new names. The snapshot read swaps Live for Next. The send increments Posts and throws the "not received, do not resend" error. The result read throws until Result is set. Existing tests passing against the renamed fake is what pins this down. That includes the count of POSTs staying at one after a lost reply.